This file carries several leftovers that produce compiler and analyzer noise without doing anything: an unused namespace import, casts to types the values already have, a variable set to an empty string and then overwritten at once, a list copy made only to read its count, and a byte array cloned after it was already freshly produced. They make the code harder to read and bury real warnings. Please clean these up, and similar spots elsewhere in the project, so the build is quieter and the code says what it means. Runtime behaviour must stay exactly the same.

Today the state machine code does a few things that add nothing. In the connect path, `tempStr` starts as "" and is immediately overwritten with the connect string plus `StoredBleDeviceName`, so the two steps can become one declaration. Both scan-dialog spots cast `this.mActivity` to `Context` before reading `Resources`. An activity is already a context, so the cast is redundant. The VIN step checks `mDataModel.AllEcuLvIds.ToList().Count <= 0`, which builds a whole list just to count it. The `AllEcuLvIds` type probably exposes `Count` directly, and the compiler will confirm that. The two ECU LV-ID write routines pass `writeBytes.ToArray().Clone() as byte[]` to `BLEComModel.SettingCmd`.

The clone is the one I want to think about, because removing a copy can change who shares a buffer. `writeBytes` is probably a `MemoryStream`. Its `ToArray` already returns a new array, and nothing else holds that array. Cloning it again only makes a second throwaway copy, and the `as byte[]` hides the type that is already known. Passing the `ToArray` result straight through gives `SettingCmd` an array nobody else refers to, the same as before. I should still check what `writeBytes` really is, because if it were something whose `ToArray` hands back internal storage, the clone would matter.

The `using SyviTec.Utils;` import looks unused. `SyviTec.Utils.AndroidOS` stays and is a separate namespace, so dropping the parent does not affect it. If some type from `SyviTec.Utils` is still used here, the build will fail at once, and that is easy to catch. I am choosing to delete these things rather than suppress the warnings, because suppression would keep the misleading code. The same kind of tidying belongs in the other files: plain enum names instead of numeric enum casts in the vehicle-type switch, dropping `(int)` around int literals and colors, removing the cast on dictionary values that are already `DmData` or `string`, and turning an unused local into a discard. One case still reads `(MelsazoVehicleType)168`, so I leave it until I confirm which member, if any, has that value.

None of this should change behaviour, so tests should lock in the existing outputs, not new ones. One should check that the status moves to `ReadAllECU_LvID` when `AllEcuLvIds` is empty. Another should check that the bytes given to `SettingCmd` match what the writer produced for each ECU LV-ID. It also helps to confirm the vehicle-type switch still picks the same branch for each model it did before.